The EVB window's setup code reads application and board properties through members with cryptic two-letter names like RA and NZ. A reader can't tell what the title or RAM view actually shows. These should read as what they are, so the window code is understandable and maintainable.

Right now the window constructor sets Title from EVB_GUI.API.Board_Label_Short.RA() and fills RamView.Content from SiApp.Engine.NZ. Neither name says anything. From the usage I can infer that RA turns the short board label into text for a window title. NZ is shown in a view called RamView, so it is probably a memory-usage figure. The same problem appears elsewhere: the software-update window uses SiApp.Engine.ZZ for what is plainly the product name. The fix is a rename to descriptive names: To_Window_Title, Memory_In_Use, and Product_Name. The behaviour does not change.

I'm choosing a rename over local variables or comments at each call site. The opaque names are shared across windows, and a rename fixes every caller at once. I still need to update the declarations and any remaining references to RA, NZ and ZZ across the project, or the build breaks. The calls in A.HJL.ZZ(...) and A.IBL.AF(...) are a different matter and stay as they are. Because nothing functional changes, a test should only confirm that the window title and RAM view content come out the same as before.